When the runtime starts up, each camera listed in the workspace is created and initialized from its arguments, but the typed per-camera settings the workspace carries are never applied to it. These are frame rate, integration time, field of view, max lag, RGB bands, pixel flipping and offset. Cameras therefore run with their own defaults instead of what the workspace specifies. Each camera should come up configured as the workspace describes.

Right now the setup loop goes through the workspace's camera settings. For each one it calls DeviceTable.CreateCamera with the device name, runs Initialize with CommandArgs built from setting.Arguments, adds the camera to _cameras and logs it. The CameraSetting object also holds typed values: FrameRate, IntegrationTime, FieldOfView, MaxLag, RgbBands, FlipPixels and Offset. Nothing reads them, so they are lost. I'll put the copying into a small private static helper called right after Initialize and before the camera goes into _cameras and gets logged. Doing it after Initialize matters, because initialization probably resets these properties to device defaults and would overwrite anything set earlier.

The nullable settings should only be assigned when they hold a value, so a camera keeps its own default when the workspace leaves a field unspecified. RgbBands gets the same null check. FlipPixels and Offset are assigned every time, since the setting always supplies them. A test should check that unset fields leave the camera's defaults alone, that set fields reach the camera, and that the values survive Initialize.